The test harness's Game.Start writes its save string into PlayerPrefs with its own parsing, while the program's command interpreter also needs to apply "KEY=VALUE" saves, for a promo command. Both paths should parse saves the same way, so tests exercise identical behavior.

Today Game.Start resets every mutable static field in the GameManager assembly. It then splits the save string on spaces and splits each piece on '='. Numeric values go to PlayerPrefs.SetInt and the rest to SetString. The command interpreter in Program is getting a "promo" command. It writes the same kind of pairs and then sends OnPromoSucess to the Main Camera, so the rewritten ProgressSavedElsewhereShowsAtOnce test can drive the promo path through commands instead of poking PlayerPrefs and MainMenu directly. Keeping two copies of the parsing would let them drift.

So I move the loop into a public Program.Save(string[]) and have Game.Start call it with the space-split, empty-dropped tokens. The shared version splits on the first '=' only. That means a value containing '=' stays intact rather than being truncated, which is a small behavior change for test saves. A token without '=' would still index past the array, as before. Existing tests that pass saves like "ScoreVal=3000" should keep reading back ints unchanged.